On the purchase document page, the Approve and Cancel Document buttons post the page back but nothing happens. The document is neither approved nor cancelled, and no message appears. Staff need to approve a document by entering a user and password, and to cancel a document, straight from this page. Afterwards they should see the document reloaded with its new state. If the action fails, the reason should be shown on the page.

The page already holds the approval and cancel logic. ApproveDocumentByStaff takes a user and password and probably returns its ResultsData as a serialized JSON string, since it looks like it also serves client-side calls. CancelDocment works on a loaded docData and reports through a resultText out-parameter. What is missing is server-side click handling for btnAppove and btnCancelDocment. I will add handlers next to the other document actions, each guarded by checkConHQ.

For approve, I read txtUser and txtPass from Request.Form, because they are plain inputs. I then deserialize the returned string into ResultsData rather than duplicate the approval code, so both callers share one path. For cancel, the document must be freshly loaded with LoadNewDocument from hdfDocumentShopID and hdfDocumentID before CancelDocment runs, because docData is not guaranteed to be populated on a postback. The cancel only proceeds if that load succeeds.

On success, both handlers redirect to the page with Action=1, the document ID, the shop ID and pms_url. That way a refresh does not repost the action, and the page shows the updated status. On failure, ResultText or resultText goes into msgResponse.

A test should post back with each button as the event target:
- A good password should land on the reloaded document.
- A wrong password should stay on the page and show the message.
- A cancel should leave the document in its cancelled state.